The handler that reads circle data (group codes 10, 20 and 40) uses cryptic names for the center point, the value-parsing helper and the "Y has been read" flag. That makes the logic hard to read and maintain. The names should say what they mean, and behavior must stay exactly the same.

Today the switch on command.GetCode() works like this. Code 10 writes the X of a point field with an unclear name. Code 20 writes its Y and sets a flag. Code 40 stores radius. Each value goes through a helper whose name says nothing. After the switch, the method returns early unless the X flag, the Y flag and radius.HasValue are all set. The logic is fine. The problem is only that a reader can't tell the point is the circle's center, or that the helper just parses a value.

I'll rename the point to Center, the helper to ParseValue and the Y flag to HasY. Their declarations elsewhere in this file must be renamed to match. Any other references across the project still need a look, though I expect there are none. The X flag could get a matching name too. I'm leaving it alone for now to keep this rename small.

A test should confirm nothing changes. Given codes 10, 20 and 40 in any order, the center and radius should come out the same as before. If any one of the three is missing, the method should still return early.